In this payment controller, two local variables have misleading names. One is called `Now` even though it holds the stored payment date rather than the current time. The other is `pGetGatewayProp`, which reads like a method name rather than a value. Please give both names that say what they hold, so the code is easier to read and less likely to be misused. Behaviour should not change.

Inside the data-reader block, the local read from `dr["OnlinePayment_Date"]` is named `Now`. A reader could easily take that for the current time, as in `DateTime.Now`, when it is really the recorded date of the online payment. I'm renaming it `paymentDate`. Before doing so I need to check for any later reference to `Now` inside that block, because a leftover use would either stop compiling or quietly bind to something else, and any such reference has to become `paymentDate` too. The string returned by `QuameTia.Payment.GetGatewayProp(gatewayRef)` is stored in `pGetGatewayProp`, which looks like a call rather than a value. I'm renaming it `gatewayProp` and updating the `Split('%')` that uses it.

These are local renames only, with no change to logic or types. I'm leaving `GatewayPropLst` alone so the change stays small. No new test is needed. The existing parsing of MerchantID and the related settings should behave exactly as before, and a clean compile confirms no stale reference remains.